In the file upload handler, the result of the AFS file size check is stored in a variable named `iSize`. That name suggests a size value, but it holds a yes/no answer. Rename it so its meaning is clear to readers. Behaviour must not change.

The upload handler calls `afs.ValidateAFSFileSize(hpf.ContentLength)` and stores the result in `iSize`. A little later it tests `iSize == true` together with `IsImageFileName(hpf.FileName)` before it reads the file contents. The comparison with `true` shows the method returns a boolean, probably whether the size is within the allowed limit. The "i" prefix and the word "Size" make it look like an integer byte count, and that is easy to confuse with `total_bytes` and `hpf.ContentLength` in the same block. I'll rename it to `sizeAllowed`, which reads naturally in the condition.

This is a pure rename of a local variable. Its only uses are the assignment and the one `if` just below, so nothing outside the method changes. I'll leave the `== true` comparison as it is to keep the edit minimal. Behaviour stays the same, so no new test is needed beyond the project still compiling.